The contacts test suite covers adding people and tagging roles, but nothing yet checks the organisation role details page or the two summary pages. A person's role at an organisation can be edited, a new role can be added, and a role can be deleted, and none of that is guarded against regressions. The desktop and mobile particulars summaries are untested too, including what the mobile page says for an unknown person. Add end-to-end tests for these flows, including the validation messages for a missing organisation and a bad e-mail, so breakages show up before users hit them.

The ContactsTests class already drives the site through WebApp: it logs in, creates a person with AddPerson, posts back to controls by name, and checks the database with Scalar. The existing tests end with the role tag grid. The organisation role screen (ORoleDetails.aspx) and the summaries (ParticularsSummary.aspx and MobileParticularsSummary.aspx) have no coverage. I plan to use the same helpers rather than build new fixtures. Every person and organisation name gets the Uniq() suffix so runs against a shared database don't collide.

For the role page, the first test opens ORoleDetails.aspx with the new PID. It sets txtDesignation to "CTO" and hHaveChanged to "1", because the page probably saves only when that hidden flag says something changed. After btnSave I expect "Record updated successfully." and check tblCtcRoles for Designation on the PersonID/Organisation pair. Then I switch to a new role by posting back ddlOrganisations with "-1", which I assume is the new-organisation entry. Saving with an empty txtOrganisation and "no-mail" in txtEmail1 should produce both "Organisation is required" and "Invalid e-mail." in one response. That checks the two validators report together instead of one hiding the other. Next I fill in "Initech" plus the suffix, clear the e-mail, set hOrgChanged, and expect "New organisation record added successfully." with a row count of exactly 1. Finally btnDeleteRole should report "Record deleted successfully." and the count should drop to 0. If the delete ends up acting on the Acme role instead, that zero count would catch it.

For the summaries, I check that the desktop page shows both the last name and the organisation. On the mobile page I check for the jQuery Mobile data-role="listview" markup and the "Last Name: " label format. I also cover the edge case PID=0, which should show "Could not find person (PersonID 0)." rather than throw.

The test names follow the existing C-number scheme (C20/C21, C33/C34), so they line up with the test plan. I don't expect other code to change, but the exact message texts and control IDs still need checking against the pages before I rely on them.